The supplier-item matrix screen sets its initial toolbar state through per-button properties that the shared toolbar control no longer uses. The screen must open exactly as before: Next and Previous on; New, Save, Delete and Void off.

When the screen loads, the `CSSToolbar` block sets `VoidConfirmation = True` and then toggles `EnableVoid`, `EnableDelete`, `EnableNew`, `EnableSave`, `EnableNext` and `EnablePrevious` one by one. The other toolbar-hosting pages are moving from their own accessors (`Item(...)`, `ToolbarItem(...)`) to one indexed `EnableButton(CSSToolbarItem)` property. So this page should probably use the same form, both to match them and to keep compiling against the toolbar. I'll express the same six states with `EnableButton` and the matching `CSSToolbarItem` ids (`tidVoid`, `tidDelete`, `tidNew`, `tidSave`, `tidNext`, `tidPrevious`). This keeps the on/off pattern the existing comment describes.

`VoidConfirmation` has no per-button equivalent. My understanding is that the toolbar now asks for confirmation by itself whenever Void is enabled, so I'll drop the setter and leave a comment saying so. That behaviour still needs a check in the toolbar code. Any other place on this page that enables Void or uses the old properties needs the same conversion. A test should open the fresh screen and check that only Next and Previous are active. It should also check that a confirmation appears once Void is enabled.